Picking the insertion point and its directions from user clicks has no test coverage, so a change to the returned text or to the stored point could go unnoticed. It needs a test for both the one-direction and two-direction cases and for a cancelled pick.

VariaveisGlobais.BuscarInsercao(doc, 5, flag) asks for clicks and returns a pipe-separated string. From what the callers expect, it is probably the point as "x y z", then the angle from that point to the next click, then a second angle that is only measured when the flag is true and is otherwise "0". It probably also stores the point in VariaveisGlobais.PontoInsercao and returns "N" when the user cancels. The fixture already feeds clicks through the cliques.Pontos queue, so I can script a whole session without touching the production code. What the 5 argument does is unclear, so I just pass it through.

I queue (10,10) and (10,20) for a call with the flag false, which should give a first angle of Math.PI / 2 and a literal 0. Next come (0,0), (0,10) and (-5,0) for a call with the flag true, which should give Math.PI / 2 and then Math.PI. After that I check that PontoInsercao reads "0 0 0", so it holds the latest point. Last, a null click should come back as "N". I build the angles by string concatenation with Math.PI so they format the same way the method does.